Some archive types have been renamed from the Velrato prefix to the Sila prefix, and the attachment preview form still refers to the old names for the staging type and the folder rights. It has to compile against the renamed types and behave exactly as it does now.

Right now FrmAttachmentPreview keeps a VelratoArchiveStaging field for its temp-file lifetime, creates a new one when it builds the viewer, and passes VelratoArchiveFolderRights.View to store.ReadFile. In the same rename, VelratoArchiveCenterStore.Materialize now takes a SilaArchiveStaging and the rights enum is SilaArchiveFolderRights. So the field and its construction have to move to SilaArchiveStaging, and the rights argument to SilaArchiveFolderRights.View. Otherwise the staging object could not be passed to Materialize, and ReadFile's rights argument would not match. No adapter or alias is wanted; the rename is meant to be a clean replacement.

Not every type was renamed. VelratoArchiveFileRef, VelratoArchiveCenterStore and VelratoArchiveSql keep their names, so the local info stays a VelratoArchiveFileRef. The order stays the same: read with View rights first, then create the staging. A failed read therefore still leaves nothing to release. There is no behaviour to test beyond a clean build and opening a file preview once to check that the staging is released when the form closes.